The item store's text encryption and decryption fail when the game runs on a modern .NET runtime, such as when the scene is built and driven in code outside the Unity player. Both should work there, and existing saved item data should still read back unchanged.

Both the encrypt and decrypt routines in ItemStore get their cipher from the parameterless SymmetricAlgorithm.Create(). On .NET Framework and Mono that factory returns the default algorithm, Rijndael. On newer .NET runtimes it is obsolete and, as far as I know, throws PlatformNotSupportedException. So as soon as the code runs there, encrypting or decrypting any store text fails. Asking for the algorithm by name through the string overload is another route, but a typed factory is clearer.

Aes.Create() returns the same 128-bit-block cipher with what should be the same defaults, CBC and PKCS7. The fixed key string is 16 ASCII bytes. So data already encrypted the old way should probably still decrypt, but I want a test to confirm that rather than assume it. The IV comes from strKey, and AES needs exactly 16 bytes there. Callers probably already pass that length, but it is worth a check. A test should pin a round trip, where encrypting and then decrypting returns the original clear text. It should also decrypt a known ciphertext produced by the previous code path.